The code that lists and loads "zero" files picks its source with bare numbers: 0 for the local PC archive and 1 for the online repeater reached over FTP. Nothing in the switch says which is which, so only the trailing comments explain it. The local names in the loading routine are also misleading. One called "date time" holds a file path, and one called "local" holds the remote FTP path. The source choice should be self-describing and the names should match what they hold, with identical behaviour. This makes the code safer to maintain alongside the audit-trail code, which has the same structure.

Today `OttieniElencoZero` switches on the `where` integer. Case 0 calls `leggiCartellaPcArchiveZero` and case 1 calls `leggiCartellaDataArchiveZero(DefaultPath)`. `AddFileToLoad` repeats the same 0/1 split. For the archive it builds `opt_bck_DatalogPath\target\ZERO\` plus the ten characters starting at index 5 of the name, then the name itself. For the repeater it opens an `Ftp` client and downloads `"/" + pathZero + name` into `temporaryFolderName`. Either way it appends the resulting local path to `Static.listFilesToLoad`. The variable carrying that path is `fileDateTime`, and the remote source is `matchLocal`. Both names describe something they are not, and they make the FTP branch hard to follow.

I want named values in `Static` for the two sources, such as `ZERO_ON_PC` and `ZERO_ON_TG`, mirroring the names I'm giving the audit sources. I'll use them in both switches. An enum would be more type-safe, but `where` is an int threaded through several methods and probably through callers too. Switching to an enum would ripple through signatures for no behavioural gain. Case labels need compile-time constants, so these must be `const int` and not static readonly fields. They must keep the values 0 and 1, because any caller still passing a literal has to land in the same branch. I still need to check every call site and ideally move them onto the names as well.

Alongside that, I'll rename `fileDateTime` to `filePath` and `matchLocal` to `fileFtp`. I'll also inline `strJetTime`, which is used exactly once as the `Substring(5, 20)` fed to `TryParseExact`. The parsing itself stays as it is. It uses the same `Static.format` and the same inclusive comparison against `dtStart` and `dtEnd`, and a failed parse still leaves `tempoMemorizzato` at its default value. The file-name assumptions also stay as they are. Both `Substring(5, 20)` and `Substring(5, 10)` still expect names of at least that length.

A test should pin down that nothing observable moves. With the PC source, the list receives exactly the archive path described above. With the repeater source, the download is requested from `"/" + pathZero + name`, the target is `temporaryFolderName\name`, and that local target is what gets appended to the list. A test should also assert that the new constants equal 0 and 1, so that existing callers keep selecting the same source.